The augment button setup loops over a hard-coded 13 augment types. If augment types are added or removed, buttons for new types silently never appear, or the loop casts to values that don't exist. The loop should cover exactly the defined augment types. The awkward local name should also read more clearly.

Right now the setup loop runs augTypeInt from 0 while it is less than 13, casts each value to AugType, and skips none. It also skips augments whose default can't activate and types with no inventory charges. For each remaining type it fills the next child button with the type and a DefaultItems entry parsed from the type name plus "_ingame". The literal 13 is the trouble. It only stays correct while the enum happens to line up with it. Using the enum's count keeps the loop in step with the type list without anyone having to remember this spot. I'm assuming AugType has, or will have, a COUNT sentinel as its last member; that still needs a look. Enum.GetValues would also work, but it would include COUNT itself, and I'd have to filter that out.

I'm also renaming augTypeLet to augType, since "Let" is unclear. Edge cases stay as they are. The Enum.Parse still throws if a new type has no matching "_ingame" item, and childButtons can overflow if more types qualify than there are buttons. A test should check that every non-none type with charges and canActivate gets a button, and that none is skipped.